This class, like several GUI components around it, is full of noise: lambdas wrapped in explicit delegate casts, arguments boxed with (object), and nulls cast to their target type. It makes the paid-action flows (train, build, upgrade, research, heal, resurrect) hard to read and review. I want the redundant casts gone so the code reads like ordinary C#. Behaviour has to stay exactly the same: the same requests, the same error popups and payloads, the same navigation after training, and the same analytics calls.

Right now every callback in this class is written out in full. Then receives lambdas cast to Action<BoolAck>. DoRequest gets its success action as (Action)(() => ...) and its payload as (object) payload. The calls to the server-send helpers chain Then((Action<object>) null, (Action<Exception>) null, (Action<float>) null, callback). string.Format arguments are boxed by hand. The Any filters carry an explicit Func cast, and HaveResearchProcess casts the timer collection to IEnumerable<TimerInfo> before calling Any. None of this changes what runs. It only buries the logic, such as the ForGold and ForResources gating and the tutorial check before CloseAll.

I plan to strip only casts the compiler can infer, and leave every call target and argument order as it is. Boxing a KeyValuePair into an object parameter, or an enum and an int into string.Format, happens implicitly with the same result. The "TrainUnits" and "TrainBeasts" payload text stays "type:amount". ParseServerAnswer(responce, null) and ParseServerAnswerAndCloseUI(serverAnswer, null) still bind to the two-argument overloads, because the one-argument versions cannot take a second argument. I considered a broader rewrite, for example folding the repeated validate, DoRequest, log and follow-up pattern into one helper. That would change structure in a pass meant to be mechanical, so it is out of scope. The same light touch is going into the neighbouring GUI files.

Overload resolution is where this could quietly go wrong. Then(null, null, null, callback) no longer names its parameter types, so I need to look at every Then overload with four parameters on IUnityTask. If more than one can accept three nulls and an Action, the call either stops compiling or binds somewhere else. The bare lambdas passed to Then are void-bodied: they return nothing or call a void method. That should rule out any Func-shaped overload, but I still want to confirm it. Open((object) 1) becoming Open(1) is the riskiest change. If the tab's Open has an int overload, or a generic one, the argument would no longer reach the object-taking version. That needs a check before I drop the cast. In HaveResearchProcess, removing the IEnumerable cast is harmless only if GetAllTimers returns something that already implements IEnumerable<TimerInfo>. The leftover parentheses around the call can stay or go.

Some quirks stay exactly as they are, and I will not touch them. HealTroops passes an empty failure action and a null payload. The resurrect flow still checks for BeastsMaximumAliveRequirement before anything else. Analytics still logs from the local check before the server answers. The ResurrectDeadUnits callback keeps returning early on success and otherwise showing the error.

The same cleanup goes into the sibling GUI classes. That covers the march item, the chat moderation popup and the citadel profile tab. Each needs the same overload check, especially where a ternary loses its (AsyncSprite) null or (Enum) cast. There the conditional's type must still be inferable from the other branch.

A test should show that nothing observable moved. It should check that the gold-path payloads handed to ShowError still carry the same key and text. A heal failure should still pass a null payload. A successful resource train should still open the troops tab at index 0 or 1 with argument 1 when the troops-union window is in history, and otherwise open the barracks or menagerie tab 2. The callback passed into Then should still fire after the server answers. Mostly, a clean build with no ambiguity errors is the first gate.